MessageDialog is hard to read and maintain. Simple property and method accesses are wrapped in needless casts to Control, Form and SpecializedDocumentElementCollection<Section>. The height calculation uses opaque locals named num, num2 and num3. Anyone touching the dialog has to mentally strip away the noise before they can see what it does. Please clean this up so the code reads like ordinary hand-written WinForms/Telerik code with meaningful names. Behaviour must stay exactly the same: caption, close-button text, message rendering, alignment and the computed dialog height.

The dialog sets its title through ((Control)this).Text and reads and writes the close button caption through ((Control)buttonClose).Text. The static show helpers call ((Form)dialog).ShowDialog(). The rendering code clears the editor's sections through a cast to SpecializedDocumentElementCollection<Section> and refreshes it through Control. AdjustHeight casts this to Control for Refresh and Height. None of these casts changes which member gets called. MessageDialog is a Form, and buttonClose, textEditor and Document.Sections already expose these members. The casts only add noise. The unclear local names num, num2 and num3 in AdjustHeight hide the intent, which the existing comment already explains: read the scroll range once, move the caret to the end and ask for its view point, read it again, and keep the larger reading.

I am choosing a purely mechanical cleanup. I drop the casts and rename the locals to firstReading, secondReading and largerReading so the code matches the comment. I am deliberately not restructuring AdjustHeight. For example, I am not folding the two readings into one expression or removing the second read. The call to GetViewPointFromDocumentPosition has a side effect on the scroll range, and the order of the two reads matters. The formula stays as it is: Math.Max(MinimumHeight, panelButton.Height + largerReading + HeightMargin), with panelButton.Height already included in each reading. That may look like double counting, but it is existing behaviour, and this refactor should not change it.

The one risk in removing a cast is that a derived type hides a member with new, which would make the uncast call resolve to a different member. That is probably not the case for Text, Refresh, Height or ShowDialog on these types. Still, I need to check whether RadRichTextEditor, the button type, or Sections hides Refresh, Text or Clear. It also matters that MessageDialog itself declares nothing named Text, Height or Refresh that would shadow the Form members. If the project builds and those lookups resolve to the same members, nothing else needs to change. No other files are touched.

For tests, the useful pins are observable behaviour. A dialog constructed with a title has that Text. The close button defaults to "&Close" and takes an override. An invalid message renders empty and a valid one is trimmed. The resulting Height is never below MinimumHeight and grows for long messages the same way it did before.